Admins can't get from a module or content block on a live site page to its editor. Content blocks carry only a UUID, but the content Edit screen also needs the site, repository and folder, and the content objects don't know their folder. Module blocks carry the config type, page and position, but not the site. Please have each block carry a ready-to-open editor address instead. In the navigation tree, the current page's item should be marked only as current, with its ancestors marked selected. We also need one place that lists which kinds of modules can be placed on a page.

Today `ContentBase.From<T>` builds the typed object by copying every writable string property from `content.GetString(property.Name)`. Nothing records which folder the item came from. The content `Edit` helper in the Elvavex helpers therefore emits only `data-content-uuid`, and the admin script would have to guess the folder. The content Edit screen needs `siteName`, `repositoryName`, `folderName` and `UUID`. Site and repository can come from `Site.Current`, but the folder has to travel with the item. So I'm adding a `FolderName` property to `ContentBase` and setting it from `content.FolderName` when the object is built. I mark it `[JsonIgnore]` so it stays out of serialized content. I also leave it out of the reflection loop, because otherwise `GetString("FolderName")` would run right after the initializer and probably overwrite the value.

For module blocks, `EditConfig<TConfig>` currently writes three attributes: the config type name, `PageUUID` and `PagePositionId`. I'd rather the server build the complete editor address than have client script put one together from scattered attributes. The block will carry a single `data-edit-config` attribute pointing at the `ModuleConfigEdit` action, with site name, page UUID and position id as query values. Each value is URL-encoded, and the whole URL is then attribute-encoded because it sits inside an HTML attribute. Building the address needs the current site, so `Site.Current` being null becomes one more case where nothing is emitted, alongside a missing config and a non-administrator. The content `Edit` helper changes the same way to a `data-edit-content` address. Whatever admin script reads the old `data-config-type`, `data-content-uuid` and related attributes needs a look so it follows the new ones.

The tree's `IsSelected` starts walking from the current item itself. That means the current item always counts as selected, so it gets both classes. What I want is the current item marked current and only its ancestors marked selected. I'll start the walk at the current item's parent. I'm also pulling the parent lookup into a small function that refuses to match when `ParentUUID` is empty. Without that guard, a top-level item with an empty parent could match some item whose UUID is also empty, and the walk would go wrong. If no item is current, the walk starts at null and nothing is selected.

The new module controllers need a way to tie a module kind to the child action that renders it and to the type of its stored config. I'm adding a static list of module types: Article, Tree, PageContent and Gallery, each with its area, controller, action and config type, plus a lookup by name that ignores case. Because the lookup uses `First`, an unknown name throws instead of quietly returning null. That suits a fixed list, but anything that calls it with user input should check the name first. I considered reading module types from the config classes by reflection, but a single explicit list is easier to read and keeps the routing facts in one place.

`ContentBase.From` feeds both the article detail and the list queries in the module controllers. Every item shown on a page will therefore carry its folder, which the content edit address depends on.

A test should render a page whose tree has a top item and a child item, with the child pointing to the current page. It should check that the top item's class ends in `selected`, the child's class ends in `current` and does not also say selected, and the child level's list is present. Separate checks as an administrator should confirm that the editor attributes contain correctly encoded site, folder, page and position values.